When the current player changes (a new profile is made, another is picked, or one is removed), that player's per-player game count and replay prefix should follow them. Also, removing a player before the scene's save object has loaded the profile list should keep the other profiles.

Today WritePlayerInfo stores CurrentPlayerGUID and the parallel name and GUID arrays, and nothing else. The game count and the replay prefix are kept per player, but they are not read again when the current player changes. So after a switch, the player key and PlayerReplayPrefix still belong to whoever was current before. RemovePlayer also works on the in-memory list without first making sure that list was read. In a fresh scene it can then write out a list missing the other profiles. It scans for a matching GUID, and when none matches it still writes the list.

WritePlayerInfo is the one spot every switch passes through, so I refresh there by calling UpdatePlayerPrefix and reading PlayerReplayPrefix from CurrentPlayerGUID + ChapterName + "replay". Patching each caller separately would be easy to miss somewhere. At the top of RemovePlayer I call CheckReadPlayerList. A test should check that the player key is "GUID2" after BeatGame is set and "GUID1" for a new profile. It should also check that a removal right after a scene load keeps the other names and the current GUID.